The chain-of-command helper wrappers for RALRANORAdminNotificationHelper are very hard to read or debug. Each wrapper gets its call-depth stack and then calls the default logic through members with short, meaningless names such as gll, ggd, gmt or ghb, so nothing says which stack or which method body is involved. The wrappers should use names that say what each member is for: the stack that tracks position in a given method's chain, and the default implementation it falls back to. Behaviour must not change at all. Only readability and traceability should improve.

Each public static wrapper in this helper, such as resolveHcmCertificatesPlaceHolder, sendEmailWithCC or getRequestTextsWFReminder, follows the same shape. It gets a Stack<int> that marks the position in the current extension chain. If that stack and the method's handler list are both non-null, and the stack is not empty, it picks the next handler. If none of that applies, it calls the default body. The stack comes from a call like gll() or gmt(), or from instance.ghb("getRequestTextsWFReminder"). The default body is ggd through gha, or instance.ggz for the one instance-based case. Nothing in those names ties them to a method, so pairing glr with resolveHcmPersonalLoanPlaceHolder means going to the declaring class every time.

The fix is to rename those members in the declaring class and point every wrapper at the descriptive name. The resolve wrappers fall back to members named after the method, like resolveHcmPersonalLoanPlaceHolderValueCore or resolveCoursePlaceHolderValue. getReminderAndMailFlag and findAllNotificationLineForMPLegalCommitment get Impl versions. sendEmailWithCC and the two async methods fall back to doSendEmailWithCC, doCourseStatusUpdateAsync and doReleaseAssesmentAsync. The instance stack lookup becomes instance.getCallStack with the same string key, and the instance default becomes getRequestTextsWFReminderImpl. Arguments are passed through in the same order. The null checks, the Count test and the handler selection stay exactly as they are, and so do the existing comments about the empty stack and the per-instance lookup.

The naming is not uniform, and I am keeping it that way. For some stacks the clearest name is the backing member, so the wrapper reads it directly: resolveHcmCertificatesPlaceHolderValue_recursionCounter, or the _RALRANORAdminNotificationHelperCoCHelper_…Stack members. Others stay as getter calls, such as getResolveAssetLendingPlaceHolderValueFlowControl() or sendEmailWithCCCallStack(). I could force everything through getters for consistency, but that adds no value. What matters is that each name matches what the declaring class actually exposes.

Reading a member directly instead of calling a method is the one place where behaviour could drift. If gll() or gln() does more than return a value, such as creating the stack on demand or looking it up in a per-thread slot, a plain read would skip that. I need to check the declaring side for each of these before I switch over. The null check in the wrappers suggests a null stack is the normal idle state, so a plain read of the same storage is probably equivalent. I still need to confirm it, and confirm the member is reachable from the nested helper class. For the instance-keyed lookup, the key string must stay exactly "getRequestTextsWFReminder". The comment says each helper object keeps its own position, and that depends on that key.

Beyond this file, the declaring partial of RALRANORAdminNotificationHelper must rename the fields, accessors and default bodies, along with any code that pushes and pops these stacks around the outer call. Any other caller of the old names needs the same update or the build breaks. Related helpers in the project follow this same pattern and are being renamed alongside, so I should check that no shared member name collides.

Tests should pin down that nothing moved. With no active chain, each wrapper should return exactly what its default body returns for the same inputs, including getReminderAndMailFlag's object array and the List from findAllNotificationLineForMPLegalCommitment. With registered handlers, the handlers should still run in order and then reach the default. For getRequestTextsWFReminder, two helper instances should keep independent chain positions. A compile of the whole project is the main guard that no old name is left behind.